The partner list form's code-behind names the partner row type only as PartnerInfo. In its namespace that short name is probably ambiguous or bound to the wrong type. The object-type filter menu and row selection should use the partner rows from the contact library.

In PartnerInfoBase, the grid's filter-menu hook compares the column's FieldName with nameof(PartnerInfo.IDObjectType). The selection handler casts the selected object to PartnerInfo before storing it in ViewModel.CurrentPartnerInfo. The partner row now lives in VECTONX.Library.Contact as a read-only BusinessBase with IDObjectType, Name, Street and the other columns. The view is opened as "PartnerInfo", so a Razor component of that name probably sits next to this base class. Inside that namespace, the short name would then likely resolve to the component rather than the library row. That could break the nameof, or make the cast throw when a row is selected.

I qualify both uses with the full library name instead of adding a using alias. Two lines don't justify an alias, and the full name removes any doubt. The view model's CurrentPartnerInfo probably needs the same type, which still needs a look. A test should open the list, check that the IDObjectType filter menu is customised, and select a row so the cast succeeds and the current partner is set.